When chartEx parts in an Excel 2007 chart file are loaded, two element handlers ignore the stored percentage values. They always produce a default percentage, so the opacity or transparency saved in the file is lost on load and again on round-trip. These handlers should read the actual positive fixed percentage from the file, the same way other DML values are read.

In both handlers, `partManager` is cast to `ObjectModelChartExPartManager` and then `percentage` is set to a freshly constructed `CT_PositiveFixedPercentage`. The existing comment says plainly that no value is read from the part manager. So whatever percentage the element carries in the chartEx XML is dropped. Only the default value reaches `parentElement`, which comes from `GetISupportSetPropertyImpl`. That is why the loaded chart loses its stored alpha or percentage setting.

The fix is to call `DMLUtils.Read_CT_PositiveFixedPercentage( chartExPartManager )` in place of the constructor, in both spots, and update the comment to say the value is read. Routing through the shared DML reader means attribute parsing and validation match the other DML percentage types, rather than pulling the attribute out by hand here. I still need to check that the reader accepts a null manager, since the `as` cast can yield null. I also need to check what it returns when the value attribute is absent. A test should load a chartEx with a non-default percentage on each element, confirm the value survives, and confirm a round-trip save keeps it.